The model classes that talk to the MemCheck service hold their channel in a field named as if it were a TCP channel, even though it is an IPC channel connecting to an ipc:// address. The formatter sink providers go by the single letters x and y, or by a vague name like sink in the service. Anyone reading the connection or Dispose code is misled about the transport and has to work out which provider is which. The names should say what these things are, with no change in behaviour.

In this model class, the constructor builds an IpcChannel from a properties dictionary that includes an authorizedGroup taken from the Administrators SID. It passes a BinaryClientFormatterSinkProvider and a BinaryServerFormatterSinkProvider whose TypeFilterLevel is set to Low. It registers the channel and calls Activator.GetObject on "ipc://MemCheckv25/MemCheck". The channel is stored in m_TcpChan. On failure the field is set back to null, and Dispose unregisters the channel only when the field is non-null. The field name suggests a TCP transport that is never used. The locals x and y give no hint that x is the server-side provider carrying the filter level and y is the client one, which matters because IpcChannel's constructor takes the client provider first and the server provider second.

I am renaming m_TcpChan to m_IpcChan and the providers to serverProvider and clientProvider. Nothing else changes. I'm not refactoring the duplicated setup into a shared helper. The same block exists in another model class and in the MemCheck service, and merging them would change structure and raise questions about the differing authorizedGroup values. That is out of scope for a naming cleanup. I am applying the same renames in those other places, including renaming sink in the service to serverProvider, so all three read the same way. The field is private, so all its uses should be within the class, but I still need to search the project for any remaining m_TcpChan references.

There is no new behaviour to test. What matters is that the code still compiles and that the client and server providers keep their argument positions in the IpcChannel call. A smoke check of connecting to the service and then disposing the model is enough to confirm the unchanged path: register, fall back to null on failure, unregister on Dispose.